The job configuration view model no longer builds against the updated shared interface and enum libraries. The cluster operating mode is now stored as an integer, the old mode and user-type enum members are gone, several task collections are strongly typed, and tree-item compatibility checks take an extra argument. The delete rules (restricted-role limits on fieldbuses and protocol entries, group and input minimums), the cluster notice shown when adding a tool, and the child-versus-sibling placement of new tools should keep working as before against the new API, without other behaviour changes.

The delete handler runs through a fixed set of rules. For one restricted user type it refuses fieldbuses and protocol index entries outright. It refuses an attribute group while the group collection's Count is at or below its MinOccurs. It then confirms deletion only for inputs above their minimum, channels in the reading-phase set that Channels allows to be removed, fieldbuses listed in AllFieldbuses that Fieldbuses allows to be removed, and groups that are members of AttGroups. Adding a tool first shows an informational cluster notice on slaves in the relevant cluster mode, and then decides whether the new tool becomes a child or a sibling by asking both tree items whether they accept each other.

None of this compiles any more. The restricted user-type member the code compares against is gone from UserClassTypesEnum. The intended restricted role is Monitor, which is the same role the sibling checks test through IsNotMonitor. ClusterModesEnum.Master no longer exists. The cluster mode is now an int, and the companion code compares it with (int)EnumClusterOperatingMode.Synchronized. The editing guards in this view model already compare it that way, so the cluster notice should use the same comparison. That also keeps the notice in line with the rule that blocks editing on synchronized slaves.

The AttGroups and Inputs collections are now typed as IAttGroupsType and IInputType. Because deleteTask is a broader type, passing it to Contains fails. Each call already sits behind an "is IAttGroupsType" or "is IInputType" test, so an explicit cast there cannot throw. It mirrors the cast that ReadingPhaseChannelsSet.Contains already uses for channels. I could restructure these branches with pattern variables, but the long condition is already hard to read. Casts keep the logic easy to compare against what it did before. AllFieldbuses.Contains still takes deleteTask directly, and I expect it to compile unchanged, but I will confirm that when I build.

CheckIsCompatible now requires a second boolean. I am unsure what the flag controls. I will pass false at all three call sites: both directions of the child-versus-sibling test and the compatibility check on SelectedIarTreeItem. I still need to look at the implementation to confirm that false matches the old single-argument behaviour. If it does not, the "accepts new but not accepted by new" rule could change, and tools would land in the wrong place in the tree.

A few edge cases need care. The group minimum check uses Count <= MinOccurs, so MinOccurs 1 with Count 1 keeps the last group, and the cast must not change that. For inputs, the rule compares deleteTask.MinOccurs with Inputs.Count, and that rule stays as it is. The comment above the user-type check still talks about operators. I need to decide whether its wording should match the Monitor comparison or whether Operator really should still be restricted. I will check what the user-type enum now offers before I settle this. Other files in the same view model and in the popups and commands also move to the new enums and logger levels. Those need to build together with this one.

Tests should cover these behaviours. A Monitor user cannot delete a fieldbus or a protocol entry. Deleting the only group when MinOccurs is 1 shows the refusal message. Deleting an input at its minimum does not offer confirmation. The cluster notice appears for a slave only when the task's mode equals the synchronized value. A tool that its parent accepts, but that does not accept the parent back, is added as a child, and any other tool is added as a sibling.